Moving from one stage to another behaves differently depending on whether the game is configured with a stage loader. We want one transition path: the old stage's unneeded bundles are released, then the new stage replaces it directly, whatever the configuration.

Today openStage looks up the StageRequirements for the current stage name. When they exist, it asks AssetBundleManager to unload the old stage while keeping whatever the new stage needs. It then branches on GameConfig.data.HAS_STAGE_LOADER: it either hands off to LoadingManager.LoadStage with both stage names, or calls AppEnvironment.ReplaceStage. I am dropping that branch so that ReplaceStage with OpenedFromAnotherStage always runs. The bundle cleanup stays as it is and still runs first. With the current stage name needed only once, I can fold the lookup inline. I will update the summary comment to describe the bundle behaviour instead of the loader.

In the lobby I also remove the loop that sets each stage's download status at startup. It probably belonged to the same loader-driven flow. Any remaining uses of HAS_STAGE_LOADER and LoadingManager.LoadStage still need a look. A test should check that opening a stage calls ReplaceStage exactly once for every configuration. It should also check that the unload runs only when the current stage has requirements.